Today the version list exposes every published version, including the one already installed and older ones. Only versions newer than the running app should be offered. The lookup should still return null when the server can't be reached, and "latest newer" should follow from that filtered list.

Right now LastVersions passes the web service's list through unfiltered. NewVersion takes the highest VersionCode from that list and checks afterwards whether its VersionName parses to something greater than the running IAppInfo.VersionName. So anything else that reads LastVersions gets the installed and older versions too. I want the filtering done in one place, so I'm moving the comparison into LastVersions. It will parse the running VersionName once and keep only entries whose VersionName parses and is strictly greater. NewVersion then becomes simply the highest VersionCode of that list, or null.

Edge cases. A null server response must still give null, so I keep the null-conditional on the Where. If the running version fails to parse, `running` stays null, and I still need to check how Version's > operator treats a null right-hand side. A published entry with an unparsable name is dropped. I keep the server's order. A test should pin down that no notification is raised when the only published version equals the installed one.